After opening the shop or the gold shop on the level select screen, the shop and gold-shop buttons reappear after a short wait, even though the shop is still open. They should stay hidden for as long as either shop is open.

Both shopon and goldshopon hide shopbutton and goldshopbutton, show their back button, and reset timeleft to 0 and count to 0. The comment above the reset claims that zeroing the timer keeps Update from turning the shop buttons back on. That cannot be the whole story, because the buttons come back. Update probably treats count being 0 as "the buttons have not been shown yet". Once the timer runs, it activates them again. Resetting timeleft only delays that.

I will set count to 1 in both shopon and goldshopon so Update sees the buttons as already handled. I will rewrite the comment so it names count as the thing that matters. I still need to check how shopoff and the gold-shop close path restore the buttons, because they should not rely on count going back to 0. The test should open each shop in turn, wait 1.5 seconds, and assert that neither button is active.